Clean up redundant casts across the OLAP code. In the BIFF8 export stream, the sector-copy loop casts `documentHeader.SectorSize` to `int` even though the value already fits where it is used. These casts add noise without changing behaviour. Remove them so the code is easier to read, and keep output identical.

In the BIFF8 stream's copy loop, each full sector is read with ReadBytes(SectorSize), written with base.Write(data, 0, (int)SectorSize), and subtracted from left with (int)SectorSize. The partial last sector also subtracts (int)SectorSize, which drives left to zero or below and ends the loop. Since SectorSize is already used directly in the comparison and in ReadBytes, it is probably an int already, and the casts do nothing. I should check its declared type before dropping them. If it were long or uint, the code would stop compiling or the arithmetic would change.

This goes with the same kind of cleanup elsewhere: enum self-casts in StopChange calls, a MetaItem cast on a typed list, a decimal cast on StdDev, and a TopType cast on XmlToTopType. Behaviour should not change, so existing export tests that compare the written compound-file bytes, especially a stream whose length is not a multiple of the sector size, should still pass unchanged.